Several editing handlers in this component mark the project as unsaved after redrawing, but they read `_Component.DesignerHost.Project` without first checking whether `DesignerHost` is set. When the component is used without a designer host, such as outside the designer or before it is hosted, these edits throw a null reference exception instead of completing. `GetLanguageIndex` already handles a missing host. These handlers should do the same: if there is no designer host, they should apply the edit, redraw and return normally, and only flag the project as unsaved when a host and project exist.

Eight handlers in this file end the same way. Each calls `_ds.RedrawContent(true)` and then, if `_Component.DesignerHost.Project` is non-null, sets `ProjectSaved = false`. The null check covers `Project` but not `DesignerHost`, so the access fails whenever the component has no designer host. The first occurrence even has a comment pointing out that `GetLanguageIndex` checks the host and this code does not. Each crash happens after the edit and the redraw, so the user sees the change applied and then gets an exception.

The smallest fix is to guard on `DesignerHost != null` first and then test `Project` in the same condition. Short-circuit evaluation makes sure `Project` is only read when a host exists. I could move this into a shared helper, or use the null-conditional operator. But the repeated form is already the local pattern. Keeping each site as one explicit condition is easy to check and leaves the surrounding methods alone. I also want to replace the comment so it no longer describes a missing check.

I need to cover every occurrence. If I miss one, that handler still crashes while the others look fixed. I should scan the whole file for any other `DesignerHost.` dereference that lacks the guard. Whether other files repeat the same pattern probably deserves a look as well, although this change stays in one file. When the host is null, the project simply isn't marked dirty. That is reasonable because there is no project to mark. When a host exists but has no project, the behaviour stays as it is.

For tests, I would call each affected handler on a component whose `DesignerHost` is null. Each call should finish without an exception and still redraw. With a host and a project attached, each handler should set `ProjectSaved` to false. With a host but a null `Project`, nothing should throw and no flag should be touched.